When a second track is generated onto a graph that already holds nodes, its self-crossing gets linked to the wrong nodes. The links land on the earlier track's points instead of its own. Each track's crossings should connect only to that track's segment ends, so paths run through the right crossing.

Today `Generate` numbers crossing nodes starting at `original_point_count`, the length of the incoming track. It links each crossing with `Segment(i, point_count)`, `Segment(point_count, i + 1)` and the same pair for `j`, all using the track-local indices. That only works while `nodes` is empty at the start. On a later call the track's points probably sit after the existing nodes, so `i`, `j` and the crossing index all point at nodes of the earlier track. The crossing number can also collide with nodes that already exist. I take `current_point_count` (the `nodes.Count()` read at entry) as the base offset. The first crossing then becomes `current_point_count + original_point_count`, and every segment endpoint `i`, `i + 1`, `j`, `j + 1` gets the same offset. I still need to check that the track's points are appended after this count is read, since the offset assumes that order.

The test builds a three-point straight track first. It then generates a self-crossing track with start 3 and stop 5. The path must come out as 3, 7, 5, and no segment may join a node below 3 to one at 3 or above. On the first call the offset is zero, so single-track numbering is unchanged.